The designer code for the proxy message form is cluttered with redundant casts. The font sizes and the auto-scale dimensions are written as `(float)8.25F`, `(float)8F` and `(float)17F`, which cast a value that is already a float. The same kind of noise runs through the project, such as a disposal block that type-checks a field before disposing it. I want these spots cleaned up so they read like ordinary, idiomatic C#. Runtime behaviour, layout and fonts must stay exactly as they are. The goal is code that is easier to read and review, with fewer analyzer warnings.

In the form's InitializeComponent, the Tahoma font on UserNameVLabel, on PasswordVLabel and on the form itself is built with a size written as a float literal and then cast to float again. AutoScaleDimensions takes a SizeF built the same way from 8F and 17F. The F suffix already makes each literal a float, so the casts do nothing. They only add noise, and they are the kind of thing a redundant-cast analyzer flags.

The fix is to drop the `(float)` prefixes and keep the literals as they are. The values stay 8.25F, 8F and 17F. Font style, graphics unit and charset byte are untouched, so the compiled output is effectively the same. I am deliberately leaving the `((byte)(0))` charset argument alone. The designer normally writes it that way, and the cast may be needed for overload resolution, so stripping it would risk more than it gains. I also keep every other property assignment as it is, so the designer can still load and round-trip the file.

The same tidy-up belongs in the other files of this pass. One of them has a Dispose method that checks whether mStringList is IDisposable, casts it and then calls Dispose. That can become a null-conditional call, mStringList?.Dispose(). This only works if mStringList's declared type already exposes Dispose, so I need to confirm its type compiles that way. If the field's type does not implement IDisposable, the shorter form will not build. The old code also skipped disposal when the field was null, and the null-conditional form keeps that behaviour.

For testing there is no new logic, so the useful checks are about sameness. The project should compile without new warnings, and the form should open in the designer without changes being written back to the file. At run time the labels and the form should still render in 8.25-point Tahoma and auto-scale the same way. A simple check is that the Font.Size of the form and both labels reads 8.25 and that AutoScaleDimensions equals 8 by 17.